The fill value 99999 is written as a bare literal in many places: good-limit definitions, row parsing, bin averaging and the hygrometer hardware version check. It should be referenced from one shared definition. That way the fill value's meaning is clear, and it can only be changed in one place.

The hygrometer version check reads the first good frost-coverage value with FirstGoodValue. It picks HYGRO_2018_MSP430 only if that value is not NaN, not exactly 99999, and above 65536. Otherwise it picks HYGRO_2010_AVR. The 99999 there means "fill". The same number appears as a literal in the GoodLimit constructors, in the parsing that turns 99999 into NaN, and in the bin-averaging limits. These literals are repeated copies of one idea, so they can drift apart. FileHelper is the shared home, and GoodLimit already lives there, so I'm pointing every site at FileHelper.STANDARD_ERROR_VALUE rather than adding a local constant per class.

Behaviour should stay the same as long as the constant equals 99999. One thing to watch is that the comparisons are double equality. The constant therefore has to be a value that compares exactly equal to the parsed 99999. The comments that mention 99999 still describe the value and are probably worth keeping. A test should pin down the hardware version for frost coverage values of NaN, 99999, 65536 and something above 65536. It should also check that parsed 99999 still becomes NaN.